In the BattlePlayManager method that decides whether the line moves when there is no knocked-out target, the local flag is named bLineMove2. The "2" suffix is unclear and makes readers hunt for a first flag. Rename it so the code reads plainly, with no change in behavior.

The method starts the flag as true. It gets the target owner's cards parent from CardPanelManager. It walks the children and, for active cards whose BattleCard has m_CardInfo.HP above 0, sets the flag to false. Then it returns the flag. The comment above already describes this as "the line moves", so calling the variable bLineMove matches that wording. The trailing "2" hints at a sibling flag, and I see nothing else in this stretch that it needs to be told apart from. I still need to check that no other local or field named bLineMove is in scope in this method, so the new name doesn't shadow or clash with anything.

Only the declaration, the assignment in the loop and the return change. The HP > 0 comparison, the active check and the empty-parent result of true stay the same. Because behavior doesn't move, existing tests should pass unchanged. A regression check worth keeping covers three cases: an empty parent returns true, all active cards at HP ≤ 0 return true, and any active card with positive HP returns false.